The library tests are slowed and cluttered by checks that guard the wrong things. One pins the application version to a narrow minor range, so it fails on any version bump. Another compares translated strings across languages and breaks on harmless wording edits. I want only tests of real library behaviour kept, like the Modbus CRC check, so that failures mean actual regressions.

LibraryTests holds three tests today. Crc16IsModbusAndChecksToZero exercises real logic: it appends the checksum to a frame and expects the whole frame to check to zero. TranslationsExistInEachLanguage looks up "door_open" for pl, en and cs through ResourceTranslateManager. It requires non-empty text and, outside English, text that differs from English, so it checks resource content rather than code and breaks if a translation ever legitimately matches. AppVersionHasTheFormTheFileReaderGates parses ConfigurationSettings.AppVersion and requires Version.Minor to be within 96 to 99. That pins release numbering and fails on a routine bump, not on a defect.

I drop both tests and leave the CRC test untouched. With no CultureInfo left, the System.Globalization using goes too. The same pruning reaches the other test files: overlapping serial and file tests go, and their useful assertions move into tests that remain, such as the header comparison now in the continuous-saving test. If the file reader really gates on the version, that probably needs a test against the reader itself, which still needs a look.